The camera preview view still carries aspect-ratio state and a setter for it, and starting the camera pushes the preview size into that setter. We want the preview surface to be a plain view, with no ratio stored on it and none pushed in at camera start, so it sizes from its layout alone.

Today AutoFitTextureView exposes RatioWidth and RatioHeight and a SetAspectRatio method. The method throws an ArgumentException for negative sizes, stores the values and calls RequestLayout. Its only caller I know of is StartCamera, which passes the preview size's Height and Width in swapped order before building the CameraStateCallback. Nothing in this class reads the stored ratio back, so the call mostly forces an extra layout pass. Whether another class reads the ratio still needs a look.

I could keep the ratio and finish the job with a measure override, but the preview is meant to size from its container, so I am removing the ratio properties, the setter and the StartCamera call together, and updating the class summary to match. The negative-size check goes away with them. I also need to search for other callers of SetAspectRatio, RatioWidth and RatioHeight, and check whether the `using System` directive, which the ArgumentException probably needed, is still used. A test should show that StartCamera still works with a null view, and that the preview view takes its size from its layout parameters.